When a selection of blocks is pasted into the processing workspace, the per-block paste check is run but its answer is thrown away. Blocks that the configuration says cannot be pasted still get placed. Pasting should leave out any block that fails this check, the same way it already leaves out blocks that would exceed the distributed bus, paging or delay-channel limits, while still pasting the rest of the selection.

In the paste loop, each clipboardBlock gets its X and Y offset from the original position, minus the clipboard's left and top edge, plus the grid target. Then Model.Block.CanPasteBlock is called with the config manager and the block, but the result is never used. The if statement that follows only tests three things: whether a DIST_PROG_BUS block is pasted when one is already present, whether paging stations have reached UIConstants.GetMaxPagingResources(), and whether a delay-type or VOICE_DETECT block is pasted when _configManager.CanAddDelayChannel is false. So a block that CanPasteBlock rejects still goes through whenever those three tests pass. The fix is to put the CanPasteBlock result into that same condition, as the first term. A rejected block is then skipped per block, and the rest of the selection still pastes.

I keep the call after the X/Y assignment because CanPasteBlock might depend on the block's position. If it has side effects, they still happen once per block, so nothing changes there. A test should paste a mixed selection where CanPasteBlock rejects one block. It should confirm that block is absent and the others are present, and that the existing bus, paging and delay limits still filter blocks as before.